Creating a reminder for an invoice no longer fits the document service it is part of. This part still declares its own constructor and factory, uses an "unknown" customer type that the domain no longer models, and decides open drafts, earlier letters and an already charged flat fee through helpers that don't match the current document model. It also falls back to the general document text instead of the reminder text. Reminders should build against the shared service and treat a missing customer snapshot as private. The 40 flat fee should apply only to non-private customers, and only once.

Right now CreateReminderAsync sits in a partial DocumentService that declares its own primary constructor taking a TenantDbContextFactory and imports App.Data.SimpleV3. The other parts of the class now share one primary constructor that takes an IDbContextFactory<AppDbContext> named dbFactory, plus the renderer, settings store, paths, licence gate and e-invoice service. A second constructor on one partial cannot coexist with that. So this part drops its constructor and the SimpleV3 import and opens its context through dbFactory like GetAsync and CustomerFileSummaryAsync do.

The customer type is the next issue. The method deserializes the snapshot frozen at issuance and falls back to CustomerType.Unknown, and the flat fee is blocked when the type is Unknown. The comment already says there is deliberately no business type without an explicit choice, so the fallback should be CustomerType.Private. The fee rule then becomes "not private": a private customer, or one with no snapshot, never pays the 40. That amount stays hard-coded. I'll note § 288 Abs. 5 BGB as its source and say that DunningSettings holds no amount, so nobody goes looking for a setting. DunningRules.DefaultSince still gets the resolved type, so the interest start follows the same private default.

The three uses of Core.Documents.OpenItems as predicates over reminders (IsOpen, IsPaid, FeeCharged) go away. OpenItems is probably about payment state now, given how CustomerFileSummaryAsync calls OpenItems.StateOf with the payments. What I actually need is simpler and lives on the document. An unfinalized reminder is an open draft and blocks a new one with Reminder_OpenDraftExists. Finalized reminders are the ones whose date feeds the interest start. The date comes from Date rather than IssuedOn, matching the Date filter in NetRevenueAsync and CustomerFileSummaryAsync. Whether a fee was already charged I read from the letters themselves: any earlier reminder with a line whose ShortText equals DocumentTexts.Reminder_FlatFee. The reminders are already loaded with Include(d => d.Lines), so no extra query is needed. The alternative is a stored flag on the document. That would need a migration and could drift from the lines the customer actually saw, so I prefer the lines.

For the note text, the fallback when the level names no TemplateId should be the reminder template. So the filter becomes TextTemplateArea.Reminder, still ordered by IsDefault descending. If none exists, IntroText stays as the factory set it. The comment changes to "the standard reminder text".

Some edge cases need care. Matching the fee line by ShortText depends on that text staying stable, and it must be the same DocumentTexts value the fee line is created with, which I still need to check where the line is built. An invoice with no snapshot at all gets private treatment everywhere. A level below 1 still yields ReminderCharges.None. A draft reminder blocks creation regardless of level. Other callers of OpenItems.IsOpen, IsPaid or FeeCharged, and of CustomerType.Unknown, still need a look across the project.

Tests should pin down several things. A business customer gets 40 on the first reminder with fees enabled and 0 on the next one. A private customer, or an invoice without a snapshot, never gets the fee. An unfinalized reminder makes creation throw Reminder_OpenDraftExists. Without a level template, the default reminder-area template wins over a non-default one, and a document-area template is not picked.